In IceStatue, the local helper that places each figure part of an ice statue is called `jnk`. The name says nothing about what it does, and the two comments above it point readers to "jnk" as well. This makes the idol, guardian and spire builders hard to read and hard to change. Across the codebase, other meaningless names are already getting descriptive ones. This helper should get a name that states its purpose, and the comments should use it too. Nothing else may change: the geometry, colours, glow flags, scaling and collision of every statue must stay as they are.

IceStatue first puts down a colliding plinth through IceAt with collide true, then a non-colliding decorative slab on top. Next it defines a local function that takes an offset (ox, y, oz), a size (sx, sy, sz), a colour and a glow flag. That function scales the horizontal offset and the size by s, adds y·s to a base height Y, which is RiftClose·s, and calls IceAt into the deco list with collide false. Each of the three cases builds its figure entirely from calls to this local. The cases are the idol, the guardian with its trunk, arms and glowing crown, and the default spire. The guardian also adds an iceGlow Flat pool. The local is named `jnk`, and two comments refer to it by that name to explain that figure parts never collide and that their heights are measured from Y.

The logic itself works. The trouble is the name: `jnk` tells a reader nothing. Since the comments lean on it, they are only as clear as that identifier. Related files are already swapping cryptic identifiers for descriptive ones, such as capture structs becoming ChopCapture and FadeCapture, and `jlb` becoming AddMapRegion. This function should match them.

I'll rename it to IceStatuePart. The name fits the function's whole role, which is to add one scaled, non-colliding part of an ice statue. It also reads clearly at the call sites inside the foreach loops. I thought about a shorter name like Part, or hoisting the local into a private method. A bare Part is vague in a file that builds many kinds of geometry. Hoisting would mean passing deco, up, p, s and Y explicitly, which adds risk for no gain. Keeping it local also leaves the closure capture alone. Whatever the compiler generates for that capture is not my concern here, and I'm not touching the capture structs in this file.

The rename has to be complete and purely textual. That covers every call in all three cases, including the two calls on one line in the idol's eye glows and the spire's paired shoulders, and the three calls inside one braced foreach body in the guardian. Argument order and literals stay exactly the same. The named constants mixed into the arguments, such as RollTime, RuneTrigger, NarrIn, RuneR, AltarStepRise, NormDmg, StageH, GainLife and KPersp, are left untouched even though several are odd choices for dimensions. Changing them would change output, and that is out of scope. The two comments get reworded to name IceStatuePart, wrapping so the lines stay readable. Their meaning is unchanged.

A local function can't be called from outside IceStatue, so this file needs no other edits. Elsewhere in the codebase, references to old cryptic names in comments are being cleaned up in the same way. It's still worth grepping for any leftover "jnk" mentions in comments or docs. I also need to check that IceStatuePart doesn't clash with another member of the partial WorldMode class, since a local would shadow it and cause confusion.

A test should show the output is identical. For each kind (1, 2 and the default) and a couple of scales s, the lists boxes, deco and up should hold the same boxes, in the same order, with the same positions, sizes, colours, glow flags and collide flags as before. Only the plinth should land in boxes as a colliding box, and every figure part should be non-colliding in deco. A snapshot comparison of those lists is enough.